Calls that read holding registers in the Alfen charge point code carry explicit `(ushort)` casts on literal register counts that the compiler does not need. They add noise and make the calls harder to read. They should go, with read behaviour unchanged.

In the Alfen charge point, two calls to `_multiChargePointRegisterProvider.ReadHoldingRegisters` pass the register count as `(ushort)11` and `(ushort)17`. These are integer constants that fit in the target type, so C# converts them implicitly when the parameter is `ushort`. The casts probably are a leftover that adds nothing. The nearby `(byte)ClientId` cast stays, because that converts a non-constant value. The same kind of tidy-up is going on in other charge point files: casts on `len` are dropped, `(IDisposable)` before `_scheduler` is dropped, and some temporaries are inlined.

I remove only the two literal casts. If the parameter is not `ushort`, or `ReadHoldingRegisters` has overloads, dropping a cast could change which method is called. I need to check the signature before relying on this. The build will not catch a change of overload. A test only needs to confirm that the same register counts still reach the provider.